Every test file scripts Hana's start of the day (login bonus box, reward, chance reminder, event banner) on its own, and the copies have drifted in waits and even in which calendar box is tapped. The stage-select tests should share one start-of-day sequence so they stay in step.

AsHana builds its own start of day from the Menus prefix. It waits 20, taps NW_UI_LOGIN_BONUS_BOX_13, waits 2, taps the reward's OK, waits only 1, then taps the chance reminder and the event banner. After that it goes to btn_a_single_player and the given lines. Other suites repeat the same steps by hand, and the copies disagree. One starts with "wait 22", and one taps box 12 rather than 13. A short wait after the reward popup is the kind of spot where a tap can fall before the next screen is up.

I'll put the single sequence on Game, since every test already drives a Game, and have AsHana prepend it. AsHana still adds the single-player tap and "wait 3", then the lines and "quit". That gives this file the shared timing of 22 and 2 instead of 20 and 1. The other FromHome helpers and the multiplayer tests should use the same sequence. Their tests should still reach home on a seeded player's first start, which probably needs box 13 to be today's box for each of them.